In the switch-project dialog, if a user changes the selected project with the arrow keys instead of picking it from the open list, the building-type list is not reloaded. It stays empty or keeps the previous project's types, so the project that gets stored is linked to the wrong building type. A keyboard change should load the chosen project's own building types, the same way a mouse pick does.

At the moment, building types load only in projectSelect_DropDownClosed. projectSelect_SelectedIndexChanged is empty. A selection made with Down while the list is closed never closes a list, so the type combo is never refreshed. I want SelectedIndexChanged to call the DropDownClosed handler, but not every time. While the list is open, DropDownClosed already handles it when the list closes, and loading twice would be wasteful. The constructor sets the data source and clears SelectedItem before the form is shown, which also raises the event, and no types should load then. So I guard the call with Visible and !DroppedDown, and I update the constructor comment, which still says types only load in DropDownClosed.

The test needs to send a real key-down message, so the test helpers get a way to pass WM_KEYDOWN through WndProc. The test picks "Pier Offices", opens the list, closes the list, presses Down, and checks that the type list is only "Multifamily". After Submit, project_id "2", "Elm Flats" and "Multifamily" should be stored.